Several PDF helpers leave their readers, writers or documents open. The files stay held after the call, so later steps that reopen, move or delete them can fail. Writing a metadata key that the document already has fails instead of updating the value. `AddRodapeAssinaturaSbis` reports success even when the footer could not be stamped. When images are turned into separate PDFs, a repeated image path is added to an earlier document instead of getting its own.

Every helper should release its files, overwrite existing metadata, report stamping failures to the caller, and give every image after the first its own document.

The common thread here is lifetime. In `AddTextToPdf` the reader and writer are locals declared inside the `try`, and nothing closes them when stamping throws. The catch returns false and the handles stay open. The first method, the one that returns "-3: " plus the message, has the same gap. The text-extraction helper opens a `PdfDocument` to read page 1 and never closes it. In `AddRodapeAssinaturaSbis` the reader and writer are scoped to the first `try`, and the empty catch drops them. I will hoist these variables above the `try` so a catch or finally can reach them. For the early-return helpers I will close them in a `finally`, because returns from several branches would otherwise each need their own cleanup. I will use null-conditional calls where the constructor itself may be what failed.

The position-reading block in `AddRodapeAssinaturaSbis` is different. Its catch swallows the error and falls through, so the caller's position and width are used. I only close the reader and writer in that catch. The success path within that block still needs a look to confirm the document is closed there. Further down, the footer block builds a `PdfDocument` from both a reader and a writer on `pdfDestino`. That writer probably also feeds the document that `AddTextCarimboPdf` writes. Two documents sharing one writer is a likely source of corrupt or locked output. That document only needs to read page data, so I open it read-only. I leave a comment there so nobody reattaches the writer later.

The return value of `AddRodapeAssinaturaSbis` is misleading today. The doc comment admits it returns true whatever `AddTextToPdf` reports. Callers then cannot tell that the footer was never stamped on the destination file. When `Partograma == "N"` and `AddTextToPdf` returns false, I will return false, and I will update the summary to match. The partograma branch is a separate path and I will not change its reporting here.

The metadata writer calls `Add` with a `KeyValuePair`. That probably throws when the key already exists, and the catch turns the throw into a failure. Assigning through the indexer sets the value whether or not the key is present, which is what "write this key" should mean.

The image loop decides whether to start a new document with `alImgNames.IndexOf(img_fo) > 0`. `IndexOf` returns the first equal entry, so a repeat of the first path gets index 0 and is added to the previous document. I will key the decision on whether `listaArquivos` already holds output instead. That probably means "this is not the first image", whatever the path. When `unificarImagens` is set, the behaviour should stay the same. A related fix elsewhere closes signature-reading documents, so the signature checks do not leak either.

Tests should cover several cases:
- After each helper runs, the input and output files can be deleted or reopened, on both the success and the failure path.
- Writing an existing metadata key twice leaves the second value.
- A failed footer stamp makes `AddRodapeAssinaturaSbis` return false.
- With unification off, a list whose first path appears twice yields one document per image.
- The footer output is a valid, readable PDF now that only one document writes to the destination.